The image tiled layer wrapper gives managed code no way to register, replace or clear the handlers that the native core invokes when it requests a tile or cancels a tile request. Custom tiled layers that serve their own tiles need those notifications in order to work at all. Registering a handler must not keep the listener alive: the wrapper should hold it only weakly, like the other callback-bearing wrappers (geo model, feature, file request, KML tour, attachments form element), which are getting the same treatment. Passing null has to detach the handler on the native side too.

Today the image tiled layer wrapper has ordinary native calls such as SetFullExtent, each with the usual error-handle check. It has no method that hands the native layer a function pointer for tile requests or for cancelled tile requests. The matching native entry points are probably declared elsewhere in the partial class: CoreRT_ImageTiledLayer_setTileRequestCallback and CoreRT_ImageTiledLayer_setCancelTileRequestCallback, each taking the layer, a cdecl function pointer, a target handle and an out error handle. The static unmanaged callbacks OnPrivateImageTiledLayer_TileRequest and OnPrivateImageTiledLayer_CancelTileRequest, with signature (nint, nint), are probably there as well. That needs a check.

I'll add two setters, each taking a nullable ICoreCallback_Layer_Tile. When a callback is given, I store a WeakReference to it in a per-event field, call InitWeakThisHandle, and pass GCHandle.ToIntPtr(_weakThisHandle) as the target together with the address of the static unmanaged method. When null is given, I clear the weak field and pass a null pointer and IntPtr.Zero, so native stops calling back. The call is wrapped in InteropTrace BeginNativeCall/EndNativeCall, followed by GC.KeepAlive(this) and Interop.CheckError. This is the same shape I'm giving GeoModel, Feature, FileRequest, KMLTour and AttachmentsFormElement, so the generator output stays uniform.

I could hold a strong reference or pin a delegate, but that would root the listener and likely the layer through native, and leak it. A weak handle to this, resolved inside the static callback, avoids that. The cost is that a listener collected while still registered just stops receiving calls. The static callback probably has to tolerate a dead weak reference or a freed this. Both events share _weakThisHandle, so InitWeakThisHandle must be idempotent. The _weakTileRequestCallback and _weakCancelTileRequestCallback fields have to exist in the partial class, and the static callbacks must read them. I still need to confirm both.

Tests should pin down several things. A registered callback fires on a tile request and on a cancel. Setting null stops further invocations. Replacing a callback routes calls to the new one. A registered listener with no other references can be garbage collected, and a later native call does not throw.